The vehicle catalogue edit window builds its layout by hand: each field placed below the previous one with a caption on its left, OK and Anuluj underneath, and the window sized to fit. A parts catalogue edit window is now needed with exactly this look. Copying the same layout code into it would let the two windows drift apart over time. The vehicle window should keep looking and behaving as it does now: same positions, Escape and Anuluj cancel, and it opens centred on its parent. The new window should follow the same rules.

InitializeComponent in KatalogPojazdow_Edycja does its own layout. It steps y from 12 by 28 for the six fields, setting each at x 130 with size 230×20. It adds one LabelControl per caption at 12, 15 + 28·i. It puts PrzyciskOK at 196 and PrzyciskAnuluj at 284, both at y + 8, and sets their texts. It gives Anuluj DialogResult.Cancel and makes it the CancelButton. It sets ClientSize to 372 × (y + 44), adds the controls and centres the window on its parent. None of this is specific to vehicles. The parts editor, KatalogCzesci_Edycja, has six TextEdits and the same two buttons, so it wants the same layout.

I'll move that layout into one static helper, UlozPola. It takes the form, the fields, their captions and the two buttons. Both windows can call it, and the form keeps only what is its own: control names, the OK click handler, its Name and the Shown handler. Inside the helper I place each caption at y + 3 in the same loop as its field. That gives the same coordinates as the old 15 + 28·i, since y starts at 12. Labels are still added to Controls before the fields, and the fields before the buttons, so focus order should not change. I prefer this to a shared base form: the windows already derive from XtraForm and differ in their fields, and a plain helper is easy to call from a hand-written InitializeComponent.

The helper indexes the captions by field position, so a caption array shorter than the field array throws. Callers must pass matching lengths. A test should open the vehicle editor and check several things: the six fields at x 130 stepping by 28 from 12, captions at y + 3, buttons at y + 8, client size 372 by 224, Anuluj as CancelButton with DialogResult.Cancel, and CenterParent start position. The parts editor should produce the same geometry.